The frmMain declarations still refer to the older names for the project's control and sync classes. The list view is ListViewEx, the calendar and Outlook syncs are CalendarSync and OutlookSync, and the IMAP loader is ImapHeaderLoader. The rest of the project is moving to the consolidated names SortableListView, CloudCalendarSync, OutlookSyncer and ImapMailSync. This part of the form needs to follow so the project builds against one set of types and the event wiring keeps working.

Right now this partial of frmMain declares lvNav as ListViewEx, cCalSync as CalendarSync, cSyncOutlook as OutlookSync, and both cIMAPHeader and m_ImapLoader as ImapHeaderLoader. Other partials of the same form, and other forms, are switching their fields to SortableListView, CloudCalendarSync, OutlookSyncer and ImapMailSync. Those partials include lvInfo, lvPlan, GClass2_0, Class14_0, Class10_0, and frmSendReceive's cIMAPHeader. If this file keeps the old names, the project is left with a mix of types. That breaks as soon as the old classes go away, and it already breaks wherever a value moves between these fields and code typed on the new classes. The smallest fix is to retype these five fields and leave the members that use them alone. I'm not adding adapters or aliases, because every other file is being retyped directly.

The main risk is the Handles clauses. cIMAPHeader is WithEvents, so every handler bound to it must match an event that ImapMailSync actually raises, with the same signature. The same goes for cCalSync and cSyncOutlook with their new types. m_ImapLoader is not WithEvents, so any AddHandler calls against it need the same check. lvNav's handlers depend on SortableListView exposing the members ListViewEx exposed. I still need to look through the handlers and sorting code for this form before I trust it. A build is the real test. After that I'd smoke-test that IMAP header loading still raises its events into frmMain, and that clicking a column header in lvNav still sorts.